The background dispatcher thread helper works on .NET but breaks under Mono once more than one instance runs: the second dispatcher thread fails when it starts its message loop. Projects 001 and 007 run under Mono and need several of these threads working side by side.

Right now the thread procedure creates the dispatcher, signals dispatcherCreatedSignal, and then calls Dispatcher.Run() to pump messages until Dispose queues BeginInvokeShutdown at Send priority. On .NET, Run simply pushes a fresh DispatcherFrame for the current thread's dispatcher. Mono's Run instead shares a single frame among all dispatchers, so when a second dispatcher thread enters Run it collides with the first and fails. Invoke and BeginInvoke were already adjusted for Mono, but the loop itself was not.

The fix is to do by hand what Run does: call Dispatcher.PushFrame(new DispatcherFrame()), which gives each thread its own frame on both runtimes. I keep Run's semantics rather than writing a custom pump, so shutdown via BeginInvokeShutdown should still end the frame and let the thread exit. I also update the header comment to mention the loop, and the Dispose comment so it no longer names Dispatcher.Run. A test should start two instances at once under Mono, confirm that work reaches both threads, then dispose both and check that both threads exit.